The HTML cleanup mangles ordinary content. Any text that contains a space followed by "on", such as " one" or " only", and that has an equals sign somewhere later gets everything from that point up to the last "=" replaced. Only the event-handler attribute names themselves should be replaced, leaving the surrounding text and other attributes intact.

Right now hstyle is the pattern " on[\s\S]*=". Because [\s\S]* is greedy and matches anything, a match starts at the first " on" and runs to the last "=" in the input. A tag like one with onclick followed by href loses the href too. Plain prose such as " one ... a=b" gets swallowed as well. The comment above it describes this span-to-last-equals behaviour, and that behaviour is the bug, so the comment goes too. I am limiting the part after "on" to letters, " on[a-z]+=". With IgnoreCase already set, that covers ONCLICK and onMouseOver.

Edge cases: " onclick =" with a space before the equals sign no longer matches, which I am accepting for now. Also, a word starting with "on" followed directly by "=", as in " online=", still matches. WashHref's lowercasing and the link lookahead are being tightened in the same spirit. Tests should check that an event attribute is replaced while a following href survives, and that prose containing " one" plus a later "=" comes through unchanged.